The UI test comments in the Velnobex test suite open with "Job NN:" labels, such as "Job 25:" and "Job 31:". Some of them also carry a parenthesised topic, as in "Job 58 (add an address)". These numbers point to a work list that means nothing to someone reading the tests. They look like references to be followed up, and they are out of order within a file. Each comment should instead begin directly with the behaviour it describes, in plain sentence case, so the tests read on their own. No test logic or assertion should change.

Each test in the business-page file, for example Business_page_lists_products_by_category, Hours_open_the_weekly_schedule and Scanning_a_business_qr_opens_its_menu, has a comment above it that describes the user journey the test covers. Every one of those comments begins with a "Job NN:" prefix. In this file the numbers run 25, 26, 27, 31, 33, 28, 29, 32, 30 and 36, so they do not even follow the order of the tests. The same pattern shows up in the address tests, the orders and favourites tests, and the home and menu tests.

The cause is simple. The numbers are bookkeeping from whatever list the tests were written against, and the comment text after the colon already says everything a reader needs. Keeping the numbers invites questions nobody can answer from the code, and they slowly become wrong labels once tests move or get merged.

The smallest fix is to delete the "Job NN:" prefix and capitalise the first word that follows it. "the business page shows…" becomes "The business page shows…", "tapping the hours…" becomes "Tapping the hours…", and "\"Cómo llegar\" asks…" stays as it is, because it starts with a quoted label. Where a parenthesised topic follows the number, as in "Job 58 (add an address):", that topic becomes the leading phrase: "Add an address: AddAdressPage…". It is a good summary, so it is worth keeping. I could have moved the numbers into a trait or a separate index, but nothing seems to consume them. The test method names already act as identifiers, so adding structure would only keep a meaningless key alive.

A few edge cases need care. Comments that run across two, three or four lines keep their continuation lines untouched. Only the first line changes, so wrapping stays intact even though the first line gets a little shorter; I will not reflow the rest. Quoted Spanish UI strings must stay exactly as written, including accents and the inline code such as `Pedidos`. In the orders file, one comment sits directly after a closing brace with no blank line before it. I only change its text and do not reformat the surrounding code, so the edit stays a pure comment change.

The same cleanup has to cover every test file that uses the prefix, because leaving it in some files would be inconsistent. Besides the files I am editing together, I still need to search the project for any remaining "Job " comments. I should also check whether anything else, such as a README or a tracking document, refers to tests by these numbers. If something does, it would need updating or would lose its link. That still needs a look.

Nothing executable changes, so no new test applies. What matters is that the existing suite still compiles and passes unchanged. A project-wide search for the "// Job " pattern should come back empty afterwards, and the edits should touch only comment lines.